In the ticket settings preview, normal preview text and the empty-row hint start with no colour. They do not follow the active theme. They should default to the theme's ticket-setting text colour, so the preview looks consistent in every theme, including light and dark ones.

Right now `_normalTextForColor` and `_nullRowTextForColor` are plain string fields with no initial value. Until something assigns `NormalTextForColor` or `NullRowTextForColor`, the bound preview text has no colour from the model and falls back to whatever the view defaults to. That default does not track the theme. The theme already defines a resource for ticket setting description text, `TicketSettingContentDescForBrush`, so the simplest fix is to seed both fields from `Application.Current.Resources` when the model is built. I want the preview separator to share that colour too; whether it actually does still needs a look where it is styled.

There are edge cases. `Application.Current` can be null, for example in tests or design time, and the key may be missing. Null-conditional access covers both and leaves the field null, as before. The stored value is the brush's `ToString()`, which is probably a hex colour string. I still need to check that the bindings convert it back. This reads the resource only when the model is constructed, so a theme switch at runtime won't refresh these values. Callers that set the properties keep overriding the default. A test should check that the default equals the resource's string form and stays null when no application exists.